On PC and in the editor, products whose materials come as packages never load those materials. Only iOS and Android get a download path. These platforms should use the Android bundle so the product appears with its material. Loaded material bundles should also not stay resident in memory.

Right now the material loader branches on GlobalData.Platform. One branch is the iOS case, which uses iosAddr, and the other is explicitly "and", which uses andAddr. Any other platform value, such as a Windows editor or PC build, falls through both branches. No request goes out, askcount never increments, and material stays null. The server only offers iOS and Android addresses for material packages, so the simplest fix is to make the Android branch a plain else. That is better than adding a separate PC branch that would point at an address that doesn't exist. I'll add a comment saying why.

While I'm in these callbacks: once the Material has been instantiated from request.asset, the bundle isn't needed. I'll unload it with Unload(false) so the instantiated copy survives. A test should run on WindowsEditor with a packaged-material product and assert a request for the andAddr bundle under products/.